The control sub-command codes passed to MKLinkPilotUtility when building drone frames are bare numbers scattered across the UDP and serial senders. One file writes them in hex (0x03, 0x0B, 0x12, 0x13) and the other in decimal (3, 11, 18, 19), so a reader cannot easily tell which command a frame carries or confirm that both transports send the same code. I want every one of these call sites to name the sub-command it sends: land or mode control, RGB light, read/write task, and yaw adjust. The bytes that go out on the wire must not change at all.

Today each sender builds its frame by calling MKLinkPilotUtility.GetCtrlWidthIDOnlyDataCmd or GetCtrlOnlyDataCmd with a raw sub-item code. In the UDP-side class, the RGB senders pass 0x0B, both the single-drone and the coroutine variants. The read-task and write-task coroutines pass 0x12, the open-yaw and close-yaw broadcasts pass 0x13, and the land path passes 0x03. The serial-side class sends the same commands with the same values in decimal: 11, 18, 19 and 3. The payload builders, such as GetCtrlAllRGBOnlyDataCmd, GetReadTaskOnlyDataCmd, GetWriteTaskOnlyDataCmd and GetLandCtrlOnlyDataCmd, already have descriptive names. Apart from the yaw data byte, the sub-item code is the only part of each call that is anonymous.

The problem is readability, and the risk of drift that comes with it. If someone edits one transport and mistypes a code, nothing ties the two files together, and a hex/decimal mismatch is easy to miss in review. I plan a single named set of sub-item codes, CtrlSubItemCmd, with ModeCtrl = 3, DeviceExt = 11, ReadOrWrite = 18 and YawAdjust = 19. If the project already declares such a type, I reuse it after checking that its values match. Every call site then passes the enum member cast to byte.

I considered adding overloads to MKLinkPilotUtility that take the enum directly, which would remove the casts. That widens the change into the utility's API and any other callers, and this job only needs the names. I also considered a static class of byte constants, which avoids the casts. An enum groups the codes as one closed set of sub-commands, which fits better. A `(byte)` cast at each call is cheap and leaves the utility signatures alone. I'll still check that the enum's values fit in a byte, which they do.

The main edge case is getting the numbers exactly right, because the two files spell them in different bases: 0x0B is 11, 0x12 is 18, 0x13 is 19 and 0x03 is 3. Nothing else should move. The data byte for yaw stays 0x01 or 0x02. The broadcast RGB frame in the serial class still goes through GetCtrlOnlyDataCmd without ids. The UDP RGB path that sends without consulting _connectedDrones and reports completion right away is not mine to touch here. The existing comments that mention "control code 18" and "control code 19" remain accurate, though they could name the sub-command later. The land path inside the _connectedDrones check keeps its structure and only gains the named code.

Both files have to change together, or the inconsistency I'm trying to remove just moves. After this, I should search the project for any other GetCtrlWidthIDOnlyDataCmd or GetCtrlOnlyDataCmd calls that still pass literals, and for places that parse incoming frames against these same codes. Those probably belong on the same enum, but they still need a look before I assume that.

A test should pin down that the output is byte-for-byte identical. For each sender, build the frame with the named code and compare it to the frame built with the old literal. That covers land, single RGB, broadcast RGB, read task, write task with a sample caseID, and open and close yaw, for both the GetUnFormCmd-wrapped UDP form and the raw serial form. It is also worth asserting the four enum values directly, so a later edit to the enum cannot silently change what goes out on the wire.